A START_DROP notification from the server's long poll does nothing today, so an operator cannot start a cashbox drop remotely. The cabinet should enter the drop flow and show the drop screen, which waits for the stacker door to be opened and closed. If the cabinet is not idle, the drop should wait until the next confirmed ticket.

The generic-notification handler in the cabinet FSM reacts only to a few names, such as the lobby-info change. It has no branch for START_DROP, so the request is dropped silently even after the network layer forwards it as a GENERIC_NOTIFICATION. I will add a branch that always sets Cabinet.model.dropRequested. It goes straight to CabinetState.DROP only when the FSM is in CABINET_ENABLED. I do not jump to DROP from every state, because that could interrupt a game or a pending ticket. The flag probably gets picked up after PENDING_TICKET_CONFIRMATION, but I still need to check that path actually consumes it and clears it.

Other things have to change with this. The network notification switch needs to route "START_DROP" as a GenericNotification. The DROP state should dispatch the current drop phase on entry, and do it as a string, so the drop screen shows WAIT_STACKER_OPEN right away. The test should queue the notification from the lobby and check both FSMs reach DROP. It should then toggle the cashbox door to step through WAIT_DROP_END, and confirm a return to the lobby with "DROP FINISHED" logged and the screen hidden.